In the METCMonitor history-reading handlers, some local variables are declared well ahead of their first assignment. `n` sits far above the loop that uses it, and `ret` gets a declaration line with the assignment on the next line. This makes the flow harder to read. I want each declared at its first real use, with no change in behavior.

In the first handler, `int n;` is declared right after the 履歴読込 comment. It is not touched again until after the switch on the initial ReadHistory result, where `n = 1;` comes just before the multi-history while loop. Between those two points sits the HistAvail handling and several early returns. A reader has to scan that whole stretch to confirm `n` is unused there. In the second handler, `METC.ETCStatus ret;` is followed immediately by `ret = metc.ReadHistory();`, which is just a split initializer.

I'll move `n` to `int n = 1;` just before the loop and merge `ret`'s declaration with its assignment. `ret` in the first handler stays as it is, because it is seeded with `METC.ETCStatus.History` and updated in several branches. Nothing reads `n` before the loop, so its scope is only narrowed, and the loop sees the same starting value. No test needs to change. The build passing and the history reading behaving the same are enough to check.